The demo script that drives the mod through the gym scenes only changes which instruments are visible. It never touches style settings, so nothing checks that configured stroke widths, outline widths and text colours reach what is actually drawn. I want the script to set a few non-default style values for the Iron Boots HUD, the flick display and the speed instrument before it restarts the game. I also want it to print, at the relevant gym moments, the widths and colours the affected lines and texts end up with. That makes a broken style setting visible in the script's output.

Before calling GameHost.Restart, the script uses GameHost.EditConfig to turn on instrument toggles such as ShowReticle and the flight path flags. It then walks through gym sections, calling Show() to print state. No style setting is ever changed, so the output only reflects defaults. A regression where a configured thickness or colour is ignored would go unnoticed. The fix is to edit style keys next to the existing toggles, before the restart, so they load like the others. For _IronBootsHud and _FlickDisplay I'll set LineThicknessMm and LineOutlineThicknessMm. For _Instrument_speed I'll set TextColor, quoted as "\"#FFFF00\"", because the value is probably read as a string and needs the quotes inside it. I'll pick values like 3.2 and 21.0 that are unlikely to be defaults, so a match in the output means the setting was applied.

To observe the result I'll add a small helper that takes element names. It searches the active scene's root objects for LineRenderer and Il2CppTMPro.TextMeshPro components with those names. Searching by name instead of holding references keeps the script independent of how the mod builds its HUD. For lines it prints the start width in millimetres, the width of the first child's LineRenderer, and the material's _Color. For texts it prints the colour. I'm assuming the outline is drawn by a child line renderer at index 0. That needs checking against how the strokes are built, because GetChild(0) throws if a line has no child.

There are edge cases. A name can exist in several places, for example duplicated instruments or inactive copies. So I'll keep only enabled lines whose gameObject is active in the hierarchy, and use DistinctBy on the name so each element prints once. The widths go through FormattableString.Invariant so the decimal separator doesn't depend on the machine's culture and the output stays comparable. I'll call the helper right after Show() in the flick section with "Axis". In the standing section I'll call it with "Box cross-section", "Approach angle arc" and "Current speed", which is when those elements should be visible.

The output should show 3.2 mm strokes on the Iron Boots lines and 21.0 mm on the flick axis. Each outlined width should be larger by the configured outline amount, and the speed text should be yellow. Any name that prints nothing means that element wasn't active at that moment, and that is worth checking too.